The shipping connector still uses the old cancel-object and document members, so it no longer matches the current data model. It has to detect user cancellation correctly and find the rollup shipping document by the right document key. Otherwise processing and the existing-shipment lookup break.

Today the send routine decides that the user cancelled by reading `x_CancelObj.Aborted`. If so, it shows "Processing was cancelled." and returns "Cancelled." without saving anything. When it gathers existing shipments, it passes each document's `DBID` to `GeneralHelper.DAL.Get_RollupDocumentWithShippingStructure`. The cancel object now reports cancellation through `IsCanceled()`, and the rollup lookup is keyed by `ApAppId`. The same model move is happening in the related connector files: `OrderSourceText`/`Buyer` instead of `SalesChannel`/`Customer`, `AppShippingDate`, `OrderNr` and `CountryCodeByTwoLetters`. So this file has to follow suit or it falls out of step with them.

I keep the control flow as it is. The cancel branch still shows the same message and returns the same string, and the `using` block and its null check on `rollupEntity` stay as they are. Only the member accessors change. I should probably still check that `ApAppId` has the same type as the array the DAL method expects, and that every item in `x_Documents` is a `DocumentEntity`, because the `Cast` throws otherwise. Tests should pin down two things: a cancelled run returns "Cancelled." with nothing saved, and existing shipments are found when documents are identified by `ApAppId`.